When a purchase order has an invoice discount, the printed document's "Value After Discount" row shows the wrong amount. It repeats the net amount from the totals row. It should show the value after the discount, so printed orders match the form.

The row that builds "Value After Discount" in the purchase order HTML formats Val(tnetamnt.Text). That is the same text box the totals row uses for Net Amount, as the comment there says. With no discount the two numbers agree, so nobody notices. Once glmast has invdiscp or invdisca set, the printed figure stops matching the discounted value the form displays. The fix is to read valafterdisc.Text in that row instead. I keep the same Math.Round and "#,##0.00" formatting, and I drop the comment, which no longer describes the code. Repeating the discount arithmetic in the print code would risk drifting from the form's own calculation, so I avoid that.

For the test, I take the existing print test, with item IT1, quantity 3 at price 10, and set glmast invdiscp=2 and invdisca=0.6. The printed HTML should then contain "Value After Discount :" followed by 29.40. I match it with a regex that allows tags and &nbsp; between the label and the number, so markup changes do not break the test.